The transaction class raises its TransactionCompleted event in two places, on rollback and on commit, with two near-identical loops. Both call every handler even after one throws, but rollback discards all failures, while commit keeps the first one and wraps it in a TransactionException. Keeping two copies of this loop invites them to drift apart. I want a single place that defines how handlers are invoked. Behaviour must not change: rollback still swallows handler failures, and commit still reports the first failure after all handlers have run.

Today the rollback method sets TransactionInformation.Status to Aborted and then walks TransactionCompleted.GetInvocationList(), calling each handler with a fresh TransactionEventArgs and swallowing any exception. Commit, in the branch that sets Status to Committed, walks the same list the same way. It records the first exception it catches and, once every handler has run, throws a TransactionException("The transaction could not be committed.", failure). The two loops differ only in what they do with a failure, so the duplication is easy to remove.

I'll add one private helper that runs every handler, catches per handler, keeps the first exception, and returns it, or null if nothing failed or there are no subscribers. Commit throws the wrapped exception when the result is non-null. Rollback just ignores the return value. I could keep two helpers or pass a flag saying whether to collect failures, but returning the first failure lets each caller decide on its own, and it keeps the helper simple. The null check on TransactionCompleted moves inside the helper. The loop still uses GetInvocationList, so one throwing handler cannot stop the rest, and the status is still set before the handlers run, so connections see Aborted or Committed as before.

A small difference: rollback now records the first exception instead of dropping it on the spot, but the result is still discarded. Tests should check three things. On rollback, a throwing handler does not stop later handlers, and no exception escapes. On commit, all handlers run, and the first exception becomes the InnerException of the TransactionException. With no subscribers, neither path throws.